Users can't bulk-edit selected objects by putting a fixed piece of text before or after a property's current value, such as a prefix on titles or a suffix on URLs. Today each value must be edited by hand. I want them to pick a property (or property group), enter the text, and choose before or after. It should work either in place or on copies of the objects, with a count of affected objects shown first. URL properties must still get their http prefix, and the per-type rules on which properties and objects can be edited must still apply.

This generic base class already holds the per-type knowledge an edit tool needs. GetAvailableProperty maps a chosen property to the property that is actually written, and by default returns it unchanged. GetNeedHttpPrefixUrlProperties lists the URL properties. GetAvailableSemObjs decides which objects may take a given property, depending on whether the edit works on copies. The interface it serves exposes only things like IsReproducible and TryGetTitlePrompt. It has nothing that counts objects or builds appended values, so an append dialog has nothing to call.

I'll add three members to the interface and implement them here, so every type's append object inherits them. The first returns the affected count for a property group. The second returns the in-place objects, the target property and their new values. The third returns modified copies. I could compute the new values in the dialog, but the dialog doesn't know each type's property mapping or URL rules. Keeping the logic here lets subclasses change behaviour by overriding the existing hooks. The in-place method only returns objects and values instead of writing them, so the caller can apply the change through its own update path.

The edge cases are these. Objects in the selection that are not of type T are filtered out before anything else. A missing or null value counts as an empty string. If the append text is empty, the in-place method returns empty lists, but it still sets the target property. The URL check uses the property name as chosen, while the value is read from and written to the mapped target property. When copying across a property group, each source object must get exactly one clone, with every property applied to that same clone. I'll keep a dictionary from source to clone for that. The result keeps the selection's order, not the order in which properties were visited. The count takes a union across properties so an object appears once. In-place appends ask for available objects with needCopy false. The copy path asks with true.

Other places need to change too. The new append dialog calls these members. Its menu or toolbar wiring also needs a look. Any implementer of the interface that doesn't derive from this base class would need the three members as well.

Tests should pin down the following:
- before versus after ordering;
- http prefixing only on URL properties;
- null values treated as empty;
- empty append text producing no updates;
- objects of other types being ignored;
- a multi-property group yielding one copy per object, in selection order;
- the count not double-counting an object that qualifies for several properties.